The test suites each keep their own helper that reads page titles off a rendered screen, and the copies have drifted apart. One drops every repeated title, so a page shown again later in the flow is lost. Both suites should read page order the same way, with a revisit still counted.

This test class has a private Pages helper. It collects the "==== title ====" headings from the screen text and collapses only back-to-back repeats. That keeps a page that reappears later in the flow. The FormStepsTests class has its own Pages, which uses Distinct. That drops any title seen before, so a revisit disappears. Two copies under one name are already out of step. I'd rather have one definition than patch both.

I'll move the consecutive-dedup version into FormStepsTests, make it internal, and reach it here through a using static import, the same way CorpAuthTests and IdentificationTests helpers are already imported. Then I delete the private copy. The calls here stay the same. I still need to check whether any FormStepsTests assertion relied on Distinct dropping a revisit, since those now see the title twice. A test there should pin down that a page revisited after another page shows up twice in order, while repeated frames of the same page count once.